Two things in the station work-order backend record the wrong data. When a work order is paused by setting its status to w4, the operation log calls it a resume and writes w4 as both old and new value. When it is resumed to w2, the log calls it a pause with w2 on both sides. Station entries into mes_material_transfer_result also store the literal text "GetDate()" in begin, beout, create_time and update_time instead of the actual time. Pause and resume should be logged with the correct label and a real before and after status, and those four columns should hold the server's current time, so the audit trail and the timestamps can be trusted.

In the method that builds the status-change SQL, the branch checks status.Equals("w2") and treats that as the pause. Every other status falls into the resume branch with old_value fixed at 'w4' and the new status in new_value. That is backwards, because w4 is the paused state. So a pause to w4 is logged "恢复|w4|w4" and a resume to w2 is logged "暂停|w2|w2", which is exactly what the existing test expects. I will make "w4" the pause case, logged as w2 to w4, and let any other status be a resume, logged as w4 to that status. I will rewrite the comment to say this. The test that pauses and then resumes WO-1 should then expect "恢复|w4|w2" and "暂停|w2|w4", and both rows should still carry user_name "zhang".

InsertData wraps GetDate() in quotes in four places, so the columns receive the text 'GetDate()'. The other inserts in this class call GetDate() unquoted, and I will do the same here. That means also dropping the comment that describes the quoting. The fixed values stay as they are: status '4', rfid_status '1', taskcode '0', state '1', and equipmentCode from the DeviceCode setting. The test can't compare against an exact server timestamp. It should check that all four values convert to a DateTime whose date is today, and it should rename itself to match.